The path-based filesystem layer is referred to everywhere by unreadable type names. The interface is `hnwmj`, its abstract base is `hzveb`, the item-info record is `acaej`, and the operation failure exception is `kpdwx`. Anyone reading the shell commands, the SCP handler, the authorizing wrapper or the subfolder-mapping filesystem has to look these up to know what a field or catch block is about. We want these four types to carry descriptive names across the whole codebase, and behaviour must not change at all. Code that catches filesystem errors or inspects item info should read clearly.

This shell-command class holds its filesystem as `hnwmj fs`. It fetches item metadata through `fs.ywyuo`, which returns an `acaej`. It catches `kpdwx` when `fs.qfjex` fails in the mkdir path, where `-p` tolerates an existing folder but rethrows any other failure. `RemoveFile` and the recursive listing loops declare their enumerator children as `acaej` too. None of these names says what it is. The same names recur in the SFTP shell, the SCP `CommandHandler`, `AuthorizingFileSystem` and the `capuf` root-mapping wrapper. So the problem is readability spread across many files, not a logic fault.

I will rename the types themselves and leave their members alone for now. `hnwmj` becomes `IPathFileSystem`, `hzveb` becomes `FileSystemBase`, `acaej` becomes `FileSystemItemInfo` and `kpdwx` becomes `FileSystemOperationException`. Renaming methods like `ywyuo`, `qfjex`, `fpkzo` or `zvteo` at the same time would widen the change a lot and mix concerns. It is better to settle the type vocabulary first. I also keep `wrrok`, `ozmas`, `heexm` and `salzq` as they are, since they are separate types and can follow later.

Every reference has to move together or the build breaks. That covers field and constructor parameter types, local declarations, and method signatures such as `RemoveFile(string, FileSystemItemInfo, ...)` and `SendSingleItem`. It covers `catch` clauses, `throw new` sites in `capuf` and `AuthorizingFileSystem`, and the `new FileSystemItemInfo(...)` construction in the SCP timestamp code. It also covers overrides such as `capuf.ywyuo` and `krbyl`, base lists such as `capuf : FileSystemBase`, and explicit interface implementations like `IPathFileSystem.fpkzo` and `IPathFileSystem.mfyoo`. Those explicit implementations need particular care because the qualifier must match the new interface name exactly. Other implementers and callers probably exist in files I have not yet touched, so I need to search the whole solution for each old name, including string uses in reflection or logging, before I finish.

Behaviour should be identical, so I don't need new test logic. The existing tests still need a look: they must compile against the new names, and the error paths must still go through the renamed exception. Two cases matter most: mkdir `-p` on an existing folder stays silent, and copying or renaming the root through `capuf` still fails with the same message.